The SAF-T form has Verificar and Analizar buttons, but they do not yet do anything useful. After generating a file, the user has no way, inside the tool, to check it against the SAF-T structure or to see whether its declared totals match its contents. Verificar should report whether the chosen file is valid and list every error with its line and position. Analizar should read the file back, count the master-file entries of each kind, and compare the documents or transactions and their debit and credit sums against NumberOfEntries, TotalDebit and TotalCredit, flagging every mismatch.

The form already writes the file by serializing the AuditFile class hierarchy, so the structure the tool knows is defined by those classes. Both new actions follow the file's existing pattern. They start the Info output with IniciarInfo, log each step with AddInfo, and finish with a MsgBox that states the result.

For Verificar I could ship a separate XSD and validate against it. That would add a second definition that can drift from the classes WriteXML serializes. Instead I derive the schema from the type itself. XmlReflectionImporter maps GetType(AuditFile), XmlSchemaExporter fills an XmlSchemas set, and each schema goes into XmlReaderSettings with ValidationType.Schema. A ValidationEventHandler counts errors and logs "Linha n, posição m: message" rather than throwing, so one pass over the reader lists all problems instead of stopping at the first. Zero errors gives "Ficheiro válido." in Info and "Ficheiro SAF-T válido." in a message box. Otherwise the box reports the error count. Problems that stop the read, such as a missing file, malformed XML or anything unexpected, are caught separately: IO, XML, schema and general exceptions each get their own message.

For Analizar I deserialize with XmlSerializer. If that fails, I show "Erro de Serialização:" and return before touching anything. MasterFiles is a mixed array, so I count its GeneralLedger, Customer, Supplier, Product and TaxTable entries with IsInstanceOfType. For sales invoices, every invoice counts toward the document number. Only those with InvoiceStatus.N add their lines to the totals, and ItemElementName decides whether a line's Item is a debit or a credit. For GeneralLedgerEntries I count transactions across all journals and sum the lines the same way, using ItemChoiceType1 instead of ItemChoiceType2.

A small Comparar helper writes "Nome: read / declared" and appends " <- DIFERENÇA" when the two differ. It returns 1 or 0 so the differences can be summed into the final message. NumberOfEntries probably is a string in the generated classes (the tests compare it to "3"), so passing it where a Decimal is expected relies on the project's implicit conversion. I give counts the "0" format and amounts "0.00".

Several edge cases need care. Invoice, Line, Journal and Transaction may be absent, so each loop goes over If(x, {}) to avoid null references. SalesInvoices is checked before GeneralLedgerEntries with ElseIf, which matches the mutually exclusive file kinds. A file with neither leaves the difference count at its default of 0, so it reports no differences. A missing MasterFiles is simply skipped. Both handlers probably need btn_validar and btn_analizar declared WithEvents on the form. That designer side, and whether the buttons start enabled, still needs a look.

Tests should drive the buttons the way a user would. They set NomeFile, enable the button, call PerformClick, and capture the message boxes. On the accounting file produced by the existing generation test, Verificar should report a valid file. Analizar should show no differences, since that file declares 3 entries with equal debit and credit totals of 209.1. A file edited to break a total or an element should raise a difference or a validation error at the right line.